The CPLEX 11 solver wrapper has a couple of local variables with unclear names. The SOS3 loop counter is called NusCount. The set holding the solve time is called dummy. Anyone reading the SOS3 handling or the wall-time reporting has to work out what these hold. I'd like them renamed to say what they mean, in line with the naming cleanup in the other CPLEX solver versions. Behaviour must not change.

In the SOS3 loop, NusCount starts at 1 and goes up once per set. Each set becomes an equality row whose members sum to 1, and the row name is built by appending that counter to "SOS3_Set". The counter's name does not say that, so I'll rename it sos3Number. Further down, the single totalSolveTime is wrapped in a HashSet called dummy, and that set is stored under "CPLEX" in the wallTimes dictionary. It is not a throwaway value, so I'll call it solveTimes. That matches the Cplex125 wrapper, where the same pattern gets the names solveTimes and wallTimes.

Both variables are local, so nothing outside these methods has to change. The constraint names stay SOS3_Set1, SOS3_Set2 and so on, because only the identifier changes and the string concatenation stays the same. The "CPLEX" key and the set's contents are also unchanged. No new test is strictly needed. Any existing test that checks the SOS3 constraint names or the reported wall-time entry should still pass, and I'd check that the build compiles with no leftover references to the old names.